When a browser fetches an update's images all at once, the toolbar image and the chart image arrive in parallel for one session. Sometimes one of those answers issues a new session cookie, and the page loses its session. Concurrent requests from the same session must keep that session.

The page returned by OpenChart embeds image URLs for handlers named like N…HttpHandler.axd with Request=LS and an Id carrying !SSI. A browser requests them together. When they race, at least one response probably comes back with a Set-Cookie header, meaning the server decided the session was missing or unusable and started a fresh one. The likely cause is state lookup or creation in the handlers that does not tolerate concurrent access for one session. The exact spot is in other files and still needs a look, and the server-side fix goes there.

The test should reproduce the browser's behaviour directly. It pulls every such image URL out of the page with a regex and requests each twice in parallel, repeated 200 times to make the race show up. It asserts that no response carries Set-Cookie. This checks the observable outcome, the session being kept, rather than internal locking. I need System.Linq for Cast, Select, Concat and AsParallel.